The diagram code sets the stacking order of axes, tick marks, tick labels, axis names, curves, dots and limit areas with bare numbers scattered across many files. The arrow size at the axis ends is hard-coded the same way. A comment even warns that two of these numbers must be changed together. That makes the layering fragile: adjusting one layer means hunting down every matching literal and hoping none is missed. I want each layer and size defined once, with a meaningful name, and used everywhere. The diagrams must look exactly as they do today.

The horizontal axis builder puts the whole axis panel on the diagram canvas at Z index 30. Inside that panel it layers its children with literal numbers: the axis line and its arrow at 110, the tick markers at 120, the numbers under them at 130 and the axis caption at 140. The arrow is built with a literal size of 8. The vertical axis uses the same numbers, plus 29 for a second axis. Curves use 40, dots 50 and limit areas 27. None of these values is tied to the others except through comments.

The real need is consistency. The ordering between layers is the contract, for example dots above curves and axes above limits. Literals hide that contract. I'll replace every literal with a named value. Diagram-wide layers will live on DiagramBase: zIndexAxes for the panel on the diagram canvas. The in-axis layers (zIndexAxis, zIndexMarker, zIndexMarkerText, zIndexName) and axesArrowSize are used unqualified by both axis builders, so they probably belong on a shared axis base. An alternative would be a single enum, but int constants drop straight into Panel.SetZIndex without casts and keep the two scopes separate. That separation matters because the in-axis values only order children inside the axis canvas. They never compete with curves at the diagram level.

An edge case is that the vertical axis gives its unit label its own name, zIndexUnit, while this axis has no unit label. Nothing here needs that value. The constants must carry exactly the previous numbers, or the visual layering shifts silently, so I'll check each definition against the old literal. The same sweep covers the curve, dot, limit and image-marker files. It also covers the measure limit of 20, which becomes DiagramBase.MaxMeasures.

A test should build an axis on a canvas and assert Panel.GetZIndex on the panel and on each child type. It should check the relative order marker text above marker above axis line, caption on top. It should also check that the arrow polygon keeps its previous size.